The project summary tool reports a universe count that does not match what the program itself shows. Today it simply adds up each converter's universe count. That ignores how many DMX ports a converter has, and it counts ports that are not DMX. Support relies on this number, so it should agree with the application.

Right now the "universes" entry sums `UniverseCount` over `AllConverters()`. The program counts differently: every port whose `PortMode` is `PhysicalPortMode.Dmx` sends the converter's universe count. Take a converter with two DMX ports and `UniverseCount` of 1. The program shows 2 universes, but the summary reports 1. Ports in RS485 mode, or any other non-DMX mode, should add nothing.

So for each converter I'll count the DMX ports in `PortList`, multiply by the universe count, and sum the results. I'll clamp the universe count with `Math.Max(1, …)` so a zero count still means one universe per DMX port. That matches how I understand the program to behave, but I should check it. A null `PortList` should give 0 rather than null. I also need the `TorveRia.Common.Enums` using.

The test should build two converters with `UniverseCount` 1. One has two DMX ports. The other has three DMX ports and one RS485 port. The expected total is 5, which also shows that the RS485 port is left out.